A gacha chest won from the event and left unopened on the board loses its contents when the game restarts. After reloading, tapping it gives nothing. Saved levels should keep whatever loot is packed inside such objects, so opening it after a restart releases the same items.

When RestoreFromSaveData rebuilds the board, it creates each saved object from its prefab name with DrawnObject.Create. It then fetches the Monster component to restore the first name. A loot orb's contents live in DrawnObject.CustomLootBundle, and nothing in the save carries them. A reloaded chest therefore comes back with no bundle, and the orb's tap handler returns early when HasCustomLoot is false. The save side now writes the prefab names of the bundle into m_loot, so here I keep the DrawnObject that Create returns. When m_loot is non-empty, I build a fresh LootBundle and add each prefab looked up by name through PrefabDB. The monster lookup then runs on that same object.

I only assign a bundle when the list has entries, so ordinary objects keep a null bundle rather than an empty one. Older saves probably lack the field and deserialize to the empty-list default. A test should save a drawn chest, restart from the same folder, tap the chest and check the exact set of released prefabs.